The PK player detail panel's physical attack label shows the wrong number: it displays the player's magic attack value instead of their physical attack. Players comparing stats see misleading numbers, so the PAtk label should show the character's actual physical attack.

In PKPlayerDetalInfo, each stat label is built with setLabel, using a localized name from getPropName plus a value read from PersonControl.Instance. The "PAtk" line pairs getPropName(pAtk) with PersonControl.Instance.mAtk. That is probably a copy-paste slip from the "MAtk" line just above it. As a result, both attack labels show the same magic value. The sibling "PDef" line already reads pDef, which suggests PersonControl exposes a pAtk field as well. I still need to confirm that it exists and holds physical attack.

The fix is to read PersonControl.Instance.pAtk for that label and nothing else. The other labels are correct as written, and no other code depends on this display string. A good check is a character whose mAtk and pAtk differ: the MAtk and PAtk labels should then show different values, each matching its own field.